The main window's logger grid does not fit the logger list we hand it. It identifies the list table and the column it sorts on, to put favourite loggers first, by names from the program's string table. Our dataset still uses the plain names "LoggerList" and "Favorite". As a result the grid either fails to find its data or cannot bring favourites to the top. The list needs to carry the names the grid expects. Code that reads or sets a row's Favorite flag, or fills the list from the stored loggers, must keep working as before.

Right now LoggerListDataTable is built with the name "LoggerList" and key "LoggerID". The LoggerList accessor finds it through Tables["LoggerList"]. The Favorite property on LoggerListRow reads and writes a column literally named "Favorite". Copiar fills each list row from a LoggersRow by looping over LoggersDataSet.ColumnasInfoIP plus "Model_Code" and "Favorite", using the same name on both sides. All of this is self-consistent, but the grid asks for the table by string-table entry -126219135 and sorts by entry -126221280. Neither matches, so that lookup and sort fail.

One route the codebase already uses is to add calculated alias columns, as the LoggerConfigurations and TablaModelosLogger tables now do. I don't want that for Favorite. A calculated column is read-only, and the grid probably writes the favourite flag back through the column it sorts on. Also, CopyRowValuesExceptingIDs now skips calculated columns, so an alias wouldn't travel with copies. Renaming the real column keeps a single stored value. So the table takes the looked-up name in its base constructor call. The constructor then renames Columns["Favorite"], which I expect the TypedDataTable base to create from the row definition; I still need to confirm that. The looked-up column name lives in one internal static field, so the Favorite property, the constructor and Copiar all agree. The LoggerList accessor uses the same table lookup.

Copiar can no longer copy Favorite by a shared name. The source LoggersRow keeps "Favorite", while the list row now has the other name. So Favorite leaves the loop and is assigned explicitly from logger["Favorite"] into the renamed column. I still need to search for any other code that indexes the list table or its favourite column by the old literal strings. That code would break silently, or throw on a missing column.

A test should check several things. The table's name equals the lookup of -126219135, and the LoggerList accessor returns that table. A column with the -126221280 name exists and none is named "Favorite". Setting Favorite on a row round-trips through it. After the list is filled from stored loggers, each row's favourite flag matches its logger's.